When the main shop sells out its whole shelf while the player is away, the tambourine stock rises by one per item sold, ignoring each item's getTambourineCount. Partial sales already weight by that count, so the two paths disagree. Selling everything should weight by item too.

In MainShopController, the sell-everything branch (totalShelfItemCount <= absenceSellCount_temp) adds totalShelfItemCount straight to getTambourineStock. The partial-sale branch instead adds item.Value.getTambourineCount * realSalesStockTemp for each item, and an existing comment there says the two branches give different totals for the same items sold. The cause is using the raw item count where the per-item weighting belongs. I will loop over shelfItemData in the sell-everything branch and add getTambourineCount times UserData.Farm_GetMainShopShelfStockCount for each key, which matches the partial branch. I will leave getTambourineStock_temp as the plain total, because the bonus code after it probably still wants an item count. That comment then needs rewording to say both branches weight the same way.

The away-and-sell test asserts a flat 20 for the tambourine stock after 20 of item 1 are sold. Once selling everything weights by item, it only passes if item 1's getTambourineCount is 1. It should expect ItemSetting.GetRealItemData(1).getTambourineCount * 20, in the same way the gold assertion already derives its value from the item data.